A runtime screen whose build fails partway should leave nothing behind. Today the run engine registers the new form before it is fully built, so one failed copy leaves a half-built form in the cache, and the next open may hand it back. The designer host loaded for the copy is also never released. Separately, activating a screen again adds the "通用权限控制" load action once more each time, and a cancelled login should leave no dialog alive and not mount the screen into its container. I want all of this fixed and covered by UI tests.

In both `Simulation` paths, `frm` goes into `_runForms` right after it is created and before any component is copied. If `CopyComponent` throws, the catch only logs. The cache then holds an incomplete form under the node name. The host returned by `LoadNewHost` is a local, so the catch cannot dispose it, and its controls stay alive. I am moving the `_runForms.Add` to the end of a successful build, under a lock. I am also lifting the host variable out of the try so the catch can dispose it. The tests in this file need to prove that from the outside.

To force a failure mid-copy I need a control whose properties cannot be copied in the order reflection gives them. The nested `Gauge` class declares `Value` before `Maximum`. Its `Value` setter throws `ArgumentOutOfRangeException` above the current maximum, which starts at 100. The XML sets `Maximum` to 200 first and then `Value` to 150, so the designer loads it fine in layout order. Copying in declaration order sets 150 while the maximum is still 100 and throws. That is a real, plausible failure, not an injected fake.

The test writes `gauge.xml`, adds a tree node for it, and checks that `Show("gauge")` returns null. It then checks that the designer's component at index 1 of `basicHostLoader.mComponents` is disposed. Index 0 is the root form, so index 1 should be `gauge1`. Calling `Show` a second time must again return null. Before the fix it would probably return the stale cached form. The node is removed in a finally so other tests are not affected.

The permission action is the second concern. The Activated handler in the event code adds a fresh action with GUID `EE88F12802884A19B5D9BE2310E2B605` every time it runs. I am guarding that add with an `Exists` check on the GUID. The existing auto-screen test already shows the action runs after the `C3…` one. I extend it: fetch the `auto` form with `getActiveFrmByName`, fire `ExecuteAction` with "Activated" once more, and assert that `LoadActionList` holds exactly one entry with that GUID. `Assert.Single` with a predicate pins the count directly.

The login test already drives `FrmSysLogin` dialogs from a timer. I now record each dialog it handles in a list. After the existing button flow, I add the auto screen and queue a cancel step. Then I run `auto` into a fresh `Panel`. The run should yield a form whose `Parent` is null, because a cancelled login must not mount the screen. Every login dialog handled, including the cancelled one, should end up disposed. I stop the timer before these asserts so no new dialog gets opened during them. The earlier message and log asserts stay as they are.

The other files carry the real fixes: the locked cache writes, disposing the host in the catch, the GUID guard, and making device start join the stop thread on `Reload`. The tests here check observable results only: null returns, `IsDisposed`, `Parent`, and list counts. That way they touch the engine's internals only through `basicHostLoader.mComponents`. One assumption still needs a check: that `mComponents` still reflects the failed `gauge` load when the test reads it, rather than being reset by the second `Show`. That is why I read it between the two calls.